The file-layout summary printed for raw files has several percentage calculations that cast the file length to double even though the numerator is already a double. The same kind of redundant numeric cast appears where retention times are collected for chromatograms. These casts add noise, make the arithmetic harder to read, and probably trip the IDE's or analyzer's "redundant cast" warnings. I want them tidied up so the code reads cleanly and the warnings go away. The printed summary and the chromatogram data must stay exactly the same.

The layout report prints one line per region: data payload, run header, status log, Err+Tune and scan index. Each line shows a size followed by a share of the total, formatted with p2. In each of these five lines the numerator is already cast to double before the division. Examples are `(double)(long)(runHeader.OwnAddress - runHeader.DataAddress)` and `(double)(length - (long)runHeader.ScanIndexAddress)`. The divisor is then written as `(double)length`. Because `length` takes part in long arithmetic here, dividing a double by it already promotes it to double. The explicit cast on the divisor changes nothing.

I will drop the cast on the divisor only in those five lines and leave every numerator cast alone. The numerator casts carry the meaning. `(long)` on the unsigned address difference turns a wrapped-around value into a signed one before widening. The outer `(double)` is what makes the whole expression a floating-point division. The File Start and Method File lines I leave as they are. Their numerators are the nullable `MethodInfo?.StartLocation` and `MethodInfo?.Size`, with no double cast. There, `(double)length` is probably what forces floating-point division, so removing it could quietly turn the result into an integer quotient. The rule that makes a cast redundant only holds when the other operand is already double.

The same cleanup applies where chromatogram points are built from mzML spectra. `spectrum.RetentionTime ?? throw ...` is wrapped in `(double)` before it goes into `times`. If `RetentionTime` is a nullable double, as the surrounding code suggests, the coalesce already yields a double and the cast is noise. I should confirm the declared type before removing it. If it turns out to be float or decimal, the cast is a real conversion and has to stay. The throw for a missing retention time is unaffected either way.

Since none of this should change behaviour, a test should pin down output rather than structure. It should capture the console summary for a known raw file and assert the percentages match the current output character for character. That matters most for the data payload line, where the signed conversion of the unsigned difference counts. For the chromatogram path, a small mzML input should give identical time values. It should also still raise the exception when a spectrum has no retention time.